The client collection fails to build or load correctly when it assembles the comma-separated "ID IN (...)" list used to refresh its shared table. The call that joins the pending client IDs into that list needs to resolve unambiguously, so batch loading of clients keeps working.

When colKlienti refreshes its shared table, it collects client IDs in RowsToLoad. Once the list holds more than 1000 entries, it calls TableBasedCollection(Of clsKlient, Integer).UpdateSharedTable with "ID IN (" plus the joined IDs plus ")", then clears the list. It does the same once more for any remainder when Count > 0. The joining uses an unqualified Join, which has relied on the Visual Basic Strings module being imported implicitly. Other work in the project now brings in more types, imports and LINQ usage. That probably makes the bare name Join ambiguous, or binds it to a different Join that does not take an array and a separator.

I will qualify both calls as Strings.Join and leave the rest alone. Switching to String.Join would also work, but qualifying keeps the current behaviour exactly the same for whatever element type RowsToLoad holds. Both call sites need the same fix. A test should load enough clients to cross the 1000 threshold and then check that every ID ends up loaded, covering both the full batch and the remainder batch.